In the auto-task process that builds open-process notifications per manager level, the working copy of the request list is called `records2`. That name says nothing about what the list holds and is easy to confuse with `records`. It should get a clear name so readers can tell the two lists apart. Behaviour must not change.

The code copies `records` into a second list, `records2`. For the default manager level it appends `startHours` to that copy and assigns the copy to `Rows` on a new `OpenProcesManager`. A second branch also assigns the copy to `Rows`. The existing comment explains why the copy exists: `records` must stay untouched, because its count alone decides the other levels. The name `records2` hides that purpose and sits right next to `records`, so it is easy to pass the wrong list by mistake.

I'll rename the copy to `rows`. That matches the `Rows` property it feeds, and it marks the list as the row set being built. It is a local variable inside this method, so I only need to change its declaration, the `AddRange` calls, and the two `Rows =` assignments. I'll leave `records` alone, because the count checks still read `records.Count`. Nothing outside the method should refer to the local, though I'll do a quick search for `records2` to be sure. No logic changes, so the existing tests should cover it. Any test should still check that the default level includes the start hours while the other levels depend only on the request count.